A model's animation lines are not reliable after reprocessing. A user adds lines to a model's settings (a name, a first frame, a last frame and a loop flag) and presses Reprocess. After the library reloads and the model is clicked again, the lines should still be there, read back from the model's bundle. Separately, renaming a folder, renaming a file and deleting a file in quick succession must all be kept by the server. The Creator should not depend on a reply to each rename before doing the next thing. Both flows need end-to-end coverage.

Right now the `Rename` helper in the library tests selects the item, types the new name into the settings name field and ends the edit. It then blocks on `CreatorApp.Run` until `Listed(newName)` exists and the `LoadingPopup` is gone. Each rename, and the delete after it, is therefore serialised: the test never issues two library changes before the first is settled. That hides the case I care about. A rename is no longer answered to the Creator. The server awaits it itself, so the Creator can fire the next operation straight away, and the test should do the same.

I'll drop the wait from `Rename` and note in its comment that the caller waits. In the folder test, the folder rename, the logo rename, selecting points, the delete from `MainMenus` and the confirmation in `BinaryChooseWindow` all happen in the same frame. One `Run` then checks that there is one asset left, that "Photos" and "brand" are listed, that "points" is gone and that the loading popup is hidden. I could have kept a per-rename wait and added a separate batch test, but that duplicates setup and still wouldn't show that the existing flow tolerates back-to-back changes.

The server check needs widening too. The old poll only looked for "brand.png" in library.json. If the delete or the folder rename were lost behind it, the poll would still pass. I'll read library.json into a string through a small closure. The closure returns an empty string on any exception, because the file may not exist or may be mid-write. The poll then waits until the string contains "Photos" and "brand.png" and no longer contains "points.csv". The existing asserts on the single dir and single file name stay as they are, and so does the later projectdata check after `CreatorApp.Save()`.

For animations, the new test uploads a tiny walker.obj from a temp directory. It then clicks the model and waits for the `ModelSettings` to be shown. It adds two lines through `OnPlusButtonClick`, taking the last `AnimationLine` each time, with "walk 1 20 true" and "wave 21 30 false". The loop flags deliberately differ so a default value can't pass by accident. It records the asset's `version` before pressing `ReprocessButton`. Reloading is detected by the version changing and the status reaching `readyToUse`. Waiting on the status alone could match the old asset before the reprocess has even begun.

After that, the test clicks the model again and takes the settings object fresh. The old reference probably belongs to a view that is rebuilt. It waits for exactly two lines in the grid, then asserts their text in order, so that lines which are duplicated, reordered or left empty are caught. The point is that the lines come back from the model's bundle after a reload, not from UI state that happened to survive. I still need to check that the settings panel really repopulates from the bundle rather than from a cache on the Creator side. If it does not, the test would pass for the wrong reason.

The remaining work lives elsewhere: the Creator side that reads animation lines back when a model is shown, and the server side that awaits renames without replying. Those need checking against these expectations. Both tests end with `Assert.Empty(Engine.Exceptions)`, so an error logged while the three library changes run together, or during the reprocess, fails the test even when the visible state looks right.